The claimant medical treatment object does not line up with its table. Its sequence key is declared as a column called claimantmedicaltreatment_num, and the property and serialized member carry the matching "ClaimantMedicalTreatment" prefix. The ClaimantMedicalTreatment table keys rows by medicaltreatment_num, so loading, saving and keyed lookups of treatments under a claimant break. The object needs to map to the real column, and its public name should drop the redundant prefix so it matches that column.

Today MedicalTreatment declares its DataTable with the keys claimcontrol_id, claimant_num and claimantmedicaltreatment_num. It backs the third key with m_ClaimantMedicalTreatmentNum, tagged with DataField("claimantmedicaltreatment_num") and DataMember "ClaimantMedicalTreatmentNum". The ClaimantMedicalTreatment table's sequence column is medicaltreatment_num, so any mapping built from these attributes looks for a column that does not exist. The third key has to change in the DataTable attribute and in the DataField attribute together, because the key list and the field mapping must agree.

I could fix only the column strings and keep the property named ClaimantMedicalTreatmentNum. I'd rather rename the field, the property, the DataMember name and the change-tracking name passed to SetFieldValue, all to MedicalTreatmentNum. The class already sits under the Claimant namespace and is called MedicalTreatment, so the prefix adds nothing. The rename breaks callers of the old property and changes the serialized member name, so consumers of the data contract and any code that reads ClaimantMedicalTreatmentNum need a look. Stored procedures or SQL that use the old column name probably need checking too. The fourth argument to SetFieldValue stays True, as before.

A test should round-trip a treatment through the data layer under a given claimcontrol_id and claimant_num and confirm that MedicalTreatmentNum comes back populated. It should also check that serialization emits MedicalTreatmentNum and not the old member name.